After smoothing, the per-frequency maximum level (MaxSPL) can be wrong. The last one or two angle samples are copied or averaged into the smoothed array at the end of SmoothSPL, but the maximum is checked against other entries. When the loudest smoothed value for a frequency falls at the final angle or the one before it, MaxSPL misses it and reports a lower peak. Anything scaled or normalised by that maximum then comes out off. After smoothing, MaxSPL should hold the true maximum over every smoothed angle, including the trailing ones, for every smoothing width.

SmoothSPL fills SPLsm row by row for each frequency iFr and keeps MaxSPL[iFr] as it goes. The tail entries are handled apart from the main averaging. In two branches, when nAng <= n, only the last sample is copied straight, as SPLsm[nAng-1,iFr] = SPL[nAng-1,iFr]. In the nSm == 3 and nSm == 4 branches, SPLsm[nAng-2,iFr] is set to a three-point average and SPLsm[nAng-1,iFr] to the raw last value. Right after each of those assignments, the max update reads SPLsm[i-1,iFr] or SPLsm[i-2,iFr] and not the entries it just wrote.

The cause is the index. i is whatever the loop counter holds once the earlier loop ends. Its final value depends on that loop's bounds and probably does not equal nAng, so i-1 and i-2 point at interior rows that were probably already counted. The real tail values are never compared. Depending on what i ends at, the read could even be of a row not yet written for this frequency, or could fall outside the array. Either way MaxSPL[iFr] can come out below the true peak.

The fix is to index the max checks with nAng-1 and nAng-2, the same expressions used in the assignments next to them. That ties each check to the value it follows, and it no longer depends on where the loop counter stopped. I could run one pass over the whole smoothed row at the end to find the maximum, but that repeats work the loops already do and changes more code than the bug calls for. The order of the two checks in the nSm == 4 branch does not matter for a maximum, so I leave it alone.

A test should build an SPL array whose largest value for some frequency sits at the last angle, then call SmoothSPL with each smoothing width. It should cover the nAng <= n path and the nSm == 3 and nSm == 4 paths, and check that MaxSPL[iFr] equals that last value. A second case should put the peak so that the three-point average at nAng-2 is the largest smoothed value, and check that MaxSPL[iFr] matches that average.